When pings are averaged in batches over a time window, any pings left over in an unfilled batch are silently dropped when the window ends before the end of the file. The last partial batch inside the window should still produce an averaged result, over fewer pings, so the tail data isn't lost.

In the averaging loop, each in-range ping from OriHPD0RecordList is added to m_SurveyRecordList. The loop continues, and emits nothing, unless the batch holds m_inter pings or i is the last index of the file. If EndTime cuts the range off before the file's end, the final batch never reaches m_inter and i is never the last index. Those pings sit in the batch and are never averaged. The old comment even admits this.

I'll add a third reason to emit: the next ping's PD0VariableLeader.RTCTime is after EndTime. Checking the next record keeps the logic local and avoids a separate flush after the loop. Order matters here. The i != Count - 1 test has to run before indexing i + 1, so short-circuiting guards the bounds. Tests should cover a window ending mid-file with a partial batch, which should yield a short-tail average. They should also cover a window reaching the file end, and a batch that fills exactly at EndTime, which should emit once and not twice.